The component that gives buttons their press feedback is named `btsss`, a name that says nothing about what it does. Anyone reading the scene-building code cannot tell why every menu button, settings tick box and map arrow gets it. The class should have a descriptive name so the UI setup reads clearly and is easier to maintain.

Right now three builders in this partial `Program` class attach `btsss` to the objects they create: `MenuButton`, which also adds `ZJM_An_Niu` with the next main-screen state; the settings loop, which builds a `Gou_Xuan_Qi` tick box for sound and for gravity; and `Arrow`, which also adds `chooseMap`. The class itself is a small MonoBehaviour that keeps a `Vector3 vec`, and it probably handles the visual response to a press. The name is the only problem. Behaviour is fine, so this is a pure rename to `buttonPress`, keeping the existing lowerCamel style of `chooseMap` rather than restyling other names too.

In Unity the class name has to match its script file, so the file moves along with the rename. Every `AddComponent<btsss>()` call here has to switch over. I still need to search the whole project for other references, including any prefab or scene that has the component serialized, since those can lose the link when the script is renamed. A test only needs to confirm that the project compiles and that the menu buttons, tick boxes and arrows still carry the component and react to presses as before.